The exit-list cleanup in Module1 is harder to read and maintain than it needs to be. Both exit callbacks pin three static fields and hand raw pointers to the routine that runs and clears the list, and that routine dereferences each of them throughout. I'd like the callbacks and the routine to work on the fields directly, with no pinning and no pointer-to-field plumbing. The behavior must stay exactly the same: same call order, same freeing, same reset of the list state.

Right now _exit_callback and _app_exit_callback each open three nested fixed blocks. For _exit_callback those are adc, adg and adb. For _app_exit_callback they are __exit_list_size_app_domain, __onexitend_app_domain and __onexitbegin_app_domain. Both then pass the resulting uint* and void*** to callExitList. That method reads through the pointers to check the size, decodes begin and end, walks the list backwards calling entries, frees begin, and in finally writes null and zero back through the same pointers. The pointers are only a way to let the callee read and overwrite the caller's statics, and C# ref parameters express that directly. With ref there is no fixed noise, no triple indirection, and fields passed by ref need no pinning. Returning a struct or having callExitList touch the statics itself would lose the sharing between the two lists, so ref is the better fit.

I'll change callExitList to take ref uint, ref void** and ref void**. I'll keep the parameter order size, end, begin so the call sites map one-to-one. The early return on a zero size, the decode, the loop, the FreeHGlobal and uninitializeLock all stay as they are. Only the dereferences become plain assignments. Other callers of callExitList, if there are any, still need a look. A test should pin down that both callbacks still run the entries in reverse order and leave the size at zero and both pointers null afterwards.